Every page in the app hard-codes its own full API address, and they disagree on host and scheme. Pointing the app at a different backend means editing each page, and a missed one silently calls the wrong server. All pages should use one configurable base address.

Right now this center page builds two full URLs inline. One fetches the user's services by appending user_name to a fixed "Services/GetmyServices/" address. The other posts the center request to a fixed "Services/Postrequest/" address. Other pages do the same against several different hosts, some over http and some over https. There is no single place to change the target. I'll keep each resource path and the user_name suffix exactly as they are and prefix them with a shared base address held on publicValues, since some pages already read user and center state from there. A per-page setting would just move the scattering around.

Because I concatenate, the base has to end with a slash, as no path starts with one. The login page's const URL has to become an ordinary string, since it now depends on a static field. The base field's initializer also needs a look so it actually holds the server address and not an empty value. A test should check that the composed services URL equals the base plus the path plus the user name.